The setup service addresses are fixed in the installer, so it can only talk to the built-in primary and backup hosts. Staging, local or mirrored services cannot be used without a rebuild. Operators need to pick the service hosts at run time, in priority order, and still get today's defaults when they choose none.

Right now `Bases` is a static readonly array holding two literal hosts, primary then backup. Per its doc comment, they are tried in order, and the first whose check is not in the Error state also becomes the only allowed origin for the package. Pointing at another service therefore means editing the source. I'll make the static initializer read an environment variable, split it on whitespace, and fall back to the current pair when it is unset. Passing a null separator array splits on any whitespace, and RemoveEmptyEntries absorbs doubled or stray spaces. Order is kept, so the first entry stays primary. A config file or command-line option would need new plumbing, while an env var fits a static field with no other setup.

One edge case: a variable that is set but contains only whitespace gives an empty array rather than null, so the defaults don't apply. Whatever iterates `Bases` then has no host to try, and I need to check how it copes. Because the value is read once in the static initializer, tests must set the variable before the type first loads. They should pin down ordering, whitespace splitting, and the fallback when the variable is unset. The doc comment gets a note about the override.